The CAN bus view holds its two grid layout helpers in fields named shaper1 and shaper2. The names don't say which grid each one sizes, so the form is harder to read and maintain. Rename the fields so they say which grid each helper belongs to. Behaviour must not change.

The CanBus_0001 form builds two Shaper instances in its constructor. One is passed dataGridView1 and the other dataGridView2. Judging by the event handlers and what the form edits, dataGridView1 lists the bus frames and dataGridView2 lists the channels of the selected frame. The numbered field names lose that meaning. Going by the other views, this is part of a wider cleanup that gives numbered or throwaway identifiers like tmp and myval names that say what they hold.

I'm renaming the fields to framesShaper and channelsShaper. I'm leaving the grids alone: renaming dataGridView1 and dataGridView2 would also touch designer code and every handler, and that's a bigger change. The rename is purely about naming. The fields are private, so nothing outside the class can reference them. I still need to search the whole class for any other use of shaper1 or shaper2, for example in resize or dispose handling. No new test is needed. The form should build, and resizing it should lay out both grids exactly as before.